The lease client's members have names like `A`, `a`, `B`, `Kb`, `KC`, `jN`, `js`, `Kc` and `KP`, along with helper types such as `ary`, `arx` and `asn`. That makes the release, persisted-load, stick-token, usage-flush, refresh and consent paths very hard to read, review or change safely. The overloaded one-letter methods are the worst, because the same name does unrelated jobs. I want descriptive names for the fields, properties, helpers and result types across the partial class, and the comments brought in line with them. Runtime behaviour must stay exactly as it is today.

Today `CloudLeaseClient` is spread over several partial files, and almost every private member has a name that tells me nothing. `jN` is plainly the logger, `js` the semaphore that serialises sync work, `KC` the chain record, `Kc` the lease token and `Kb` whether this instance owns the chain. Reading `ReleaseAsync` or `LoadPersistedAsync` means keeping a private glossary in my head. The overloads make it worse. `A(...)` is a usage flush, a payload builder, an answer check, a usage recorder, a refusal-result builder and a consent reader, all depending on the arguments. `a(...)` is the chain file path, retiring a chain or dropping it, depending on arity and types. That is the real hazard, because a wrong overload still compiles.

So this is a pure rename, and the naming is driven by what each member does at its call sites:
- `Holder` for ownership.
- `Chain`, `LeaseToken`, `LeaseRecord` and `Lease` for the cached state.
- `ChainFile`, `LeaseFile` and `LeaseStateFile` for the paths.
- `FlushUsageCore`, `BuildUsagePayload`, `AnswerMatches`, `RecordUsageSent`, `RetireChain`, `ClearChain`, `ClearLease`, `RestampFiles`, `DropChain` and `RefusalResult` for the helpers.
- `SyncSemaphore`, `PrefetchGate`, `Http` and `Logger` for the infrastructure.

The stick result types get real names too: `StickTokenResult`, with a `StickTokenSource` of `Fetched` or `Refused`. I'd rather do this as a single pass over every partial file than piecemeal. Half-renamed members would leave both vocabularies in play, and the other partials (the renew loop, lease-state reload, prefetch) touch the same fields.

One structural tweak rides along. `RequestStickAsync` allocates a small `asn` object only to carry `this` and `aptId` into `ReportImportStatus`. A lambda that calls a named `ReportTokenImportStatus(aptId, status, false)` says the same thing directly and removes the opaque type. That `false` argument has to be preserved exactly.

Edge cases are all about not changing meaning:
- Each call to an old overload has to map to the right new name. `A(false, false, jx, ...)` becomes `FlushUsageCore`. `A(answer, request)` becomes `AnswerMatches`. `a(false)` and `a(!Kb)` become `DropChain`. `a(record)` becomes `RetireChain`.
- Boolean arguments and negations must survive untouched.
In `RefreshIfChangedAsync` the three stamp fields are easy to swap: `Kp`, `KQ` and `Kq` differ only in their last letter. Token, chain and lease-state stamps must stay paired with the right file.
- `CloudSyncOutcome.Success` becomes `Ok`, so every comparison in the renew retry and in the cached-result return needs updating. The enum's other callers elsewhere in the project still need a look.
- The unreadable string lookups under `ala.atx` stay exactly as they are; I'm not touching them.

Beyond this file, the renames need carrying through wherever these members are declared and used. That includes the renew loop (`NextAt`, `LoopWake`, `NowTicks`, `UsageFlushInterval`), `ReloadLeaseState` and `LoadCachedLease`, and the prefetch path. The prefetch file's `using Hi.Diag;` probably becomes dead and can go, but I'll confirm nothing there still depends on it. Comments that mention members by their old names also need a pass so they don't point at nothing.

Tests should pin down unchanged behaviour rather than names:
- Release reports success on a 200 or 401 answer.
- Server step totals only ever raise the local counters.
- The nonce fields advance only on a 200 that used the nonce.
- Loading with nothing stored returns the empty-lease outcome rather than null.
- A non-owner gets null from a normal load.
- `RefreshIfChangedAsync` returns true only when the generation counter moves.
- A consent status seen under 60 seconds ago is reused without a request.
- `RequestStickAsync` stores a reason and returns the refused source for 400 or 422.
- `RequestStickAsync` retries at most once after an expired-lease 401 when this instance is the holder.